The static query strings in ReadYJK are named LookupText01 through LookupText33. Nothing in those names says which table or result set a string belongs to. Someone reading ReadPretblJoint, ReadPretblSlab or the project-info reader has to trace each number back to the static constructor to know what is being queried. That makes the readers hard to review and easy to wire to the wrong query. Every query whose purpose is clear from the reader that uses it should carry a name saying what it fetches. The strings loaded and the results read must stay exactly the same.

The static constructor of ReadYJK fills a row of string fields from TextResources.StringTable.DecodeLookup, each at a fixed offset. Nine of them already have meaningful names, such as CantiPlateSql, ColumnTypeSql, BeamDataQuery and CaseCountQuery. The rest are LookupText01 to LookupText33. The readers then pass these fields to sqlHelper.QueryInt for the row count and to sqlHelper.RunPrefixedQuery for the rows. Some readers, such as ReadPretblSubBeam, ReadPretblSlab and ReadPretblCantiSlabDef, first copy the field into a local string like SubBeamCmd or SlabCmd. That local exists only to give the number a readable name at the point of use.

The problem is purely about naming. I want a field to say what it selects, so ReadPretblJoint should read JointSql and not LookupText06. I take each new name from the reader that consumes the field. The standard-floor reader gets StdFlrInfoSql and the floor reader gets FlrInfoSql. Axis, grid, joint, wall sections and segments, wall hole definitions and holes, beam sections and segments, sub-beams, slabs and cantilever slab definitions follow the same pattern. So do the brace segments and the project info reader. The result-side strings follow the existing Query suffix: BeamRebarQuery, ColumnMappingQuery, ColumnMaterialQuery, ColumnDesignQuery, WallDataQuery, WallResultQuery and NodeQuery. Where the purpose of a field is not clear to me, as with LookupText02 and LookupText30, I leave the name alone. Guessing wrong would be worse than the current neutral name.

I considered merging the fields that share an offset, but I am not doing it. BeamSegSql and BeamDataQuery both load 11846. ColumnSegSql and ColumnMappingQuery both load 11998. JointSql and NodeQuery both load 11692. Collapsing each pair into one field would save a decode. However, each pair is used by a different stage, model reading on one side and result reading on the other. Keeping both names lets either side change its query later without touching the other. Every offset stays exactly where it is. The order of assignments in the static constructor stays the same, so loading behaves identically.

Beyond the constructor, the field declarations need the same renames, and every call site needs updating. The project info reader, the standard-floor and floor readers, ReadPretblJoint, ReadPretblGrid, the wall hole readers and the beam section and segment readers all use these fields. Where the readers used a local command string, I drop the local and pass the renamed field straight to QueryInt and RunPrefixedQuery. With the field named properly, the local adds nothing. I still need to search the project for any remaining LookupTextNN reference, especially for the column, brace and result readers. Leftover references will fail to compile, so the compiler should catch anything I miss.

Several readers depend on running the same text twice. ReadPretblGrid and the floor readers count filtered rows on a first pass and fill arrays on a second. ReadPretblJoint sizes its arrays from QueryInt and trims them afterwards. Each pass must keep referring to the same field under its new name. If one pass ended up on a different query, the filtered counts and the num4 < num or num2 < num bounds would stop matching. I will check each pair of calls inside a reader for this.

A test should pin down that nothing observable moves. For each renamed field, it should check that the string equals what DecodeLookup returns at that field's offset. The three shared-offset pairs should still hold equal strings. Beyond that, reading a sample model should produce the same counts and arrays as before. That includes floor numbers, node count, grid, beam, slab and wall hole data and project info.